The app still depends on the old AbStartup library for reading and representing autostart entries. It should move to the StartupLogic library so autostart handling comes from a single source. The firewall "new entry found" dialog must keep taking and holding an autostart entry, just of the new type.

Right now NewEntryFound stores its entry as a readonly field typed AbStartup.Interfaces.IAutostartEntry, and its constructor takes the same type along with an optional startedFromSuspiciousFolder flag. Callers elsewhere are switching to StartupLogic. The controller's UpdateProgramsOnServer, NewEntryBlocked and DataViewModel already build or pass StartupLogic.IAutostartEntry. So this dialog has to accept that interface, or it stops compiling against them.

The smallest fix is to retype both the field and the constructor parameter to StartupLogic.IAutostartEntry. I'm keeping the fully qualified name, as the sibling NewEntryBlocked does, rather than adding a using for the namespace. That keeps this file consistent with its neighbour. The constructor body still assigns _entry and then uses it, and I still need to check that every member it reads (Name at least) exists on the new interface. Any enum values it compares need the same check, since they are renamed elsewhere, for example Status.INACTIVE becoming Status.Deactive. A test should construct NewEntryFound from a StartupLogic entry and check that the name shown in the view matches the entry.